Today only the start stage gets items: a chest, a key chest and a barrel in its first room. Every other stage and side room in levels 1 to 5 is empty, so a run past the start has nothing to break or open. Each level's stages should have a barrel and a chest that appears only once the stage's monsters are dead. Each side room should have a chest, and the room up should have the key chest, so exploring it pays off.

StageContents maps a stage name to an action that fills the stage. So far the constructor registers only the start stage, which places a chest, a key chest and a barrel with Place. I want every level's stages and side rooms filled as well. Writing out each name would be long and easy to get wrong, so I build the names in a loop: levels 1 through 5, and for each of the sides LEFT, UP and DOWN, a "level_N_stage_SIDE_Right" stage and a "level_N_room_SIDE" room. I still need to check that these names match the stage names the game really loads. Any that don't will just get nothing.

In each stage I place a barrel with Place and give the chest to BornChest, so it falls in only after the monsters are dead instead of sitting there from the start. Each room gets a plain Place of a chest. The UP room, behind a gate, gets KeyChestPath instead. Because the lambda captures path inside the foreach, each room keeps its own chest. The positions are fixed guesses and may need adjusting per stage. A test should check that a stage's born chest stays off-stage (x above 100) while a monster lives, and lands at its born position once the monster is killed.